Asking a non-root leaf of a name tree for its first or last name returns null, even when the leaf holds name-value pairs. Only the root reads its own names array; every other node looks only at its kids, and a leaf has none. Leaves should report their own first and last names so that callers, such as code that fills in a parent's limits, get real values.

GetLimit takes two paths depending on IsRoot(). For the root it reads names directly. It needs more than one entry, takes the first name or the one at Count - 2, since the final slot holds a value. Every other node falls into the branch that recurses into the first or last element of kids, and when kids is null that branch returns null. A leaf that is not the root has names but no kids, so GetFirstName and GetLastName on it always give null. The recursion bottoms out at exactly such leaves, so on a multi-level tree it probably never produces a name at all.

The smallest fix is to take the own-names path when the node is the root or when kids is null. The existing bounds check on names still covers empty or single-element arrays. A non-root node with a kids array that is empty still returns null, and I'll reword the comments to say so. The class header comment needs the same correction. A test should build a root with two leaf kids and check that the root's first and last names come from the leaves, and that a standalone non-root leaf returns its own limits.